The business layer for users (and the sibling Finance, ExchangeOrder and service classes) still points at the Sytaza library for database access, MD5/SES encryption and conversion helpers. The project now uses the Shove library, which offers the same namespaces and types, and these classes should compile and run against it. The user class needs to work on Shove: registration, profile update, adding users and opening or closing transactional connections. Its behaviour, public method shapes and error codes must stay the same. Until this is done the business assembly cannot build against the library the rest of the solution uses.

The User class today imports Sytaza and Sytaza.DatabaseFactory. It also names those namespaces in full throughout. That covers the _factory field, the constructor taking a Sytaza.DatabaseFactory.Factory, and the Add method's FieldCollect and FieldValueCollect parameters. The registration and update paths call Sytaza.DatabaseFactory.FactoryTranscation.OpenConnection and CloseConnection many times. Sytaza._Security.Encrypt.MD5 hashes the password with SitePublicFunction.PublicKey, and Sytaza._Security.Encrypt.DecryptSES decodes the CPS type.

The need is simple. The solution is moving to Shove, which exposes the same shape: a DatabaseFactory namespace with Factory, Factory.FieldCollect, Factory.FieldValueCollect and FactoryTranscation, plus _Security.Encrypt and _Convert. The code names Sytaza both through using directives and through fully qualified references. So changing only the usings is not enough, because every qualified reference would still bind to the old namespace.

I could delete the qualifiers and lean on the usings, since Factory is already used bare in places like the registration path. That would be a wider edit with more room for ambiguity, especially in a file that also pulls in System.Data. It is cleaner to swap the root name Sytaza for Shove everywhere and leave the existing mix of bare and qualified names alone. I am not touching logic. The CloseConnection argument patterns stay exactly as they are, for example the true, false pair in the DecryptSES catch versus true, true on the other failure paths. So do the return codes such as -1001 through -1005 and the BuildReturnMsg ids.

This has to happen across the whole business and service layer together. Finance and ExchangeOrder need the same renaming of their fields, constructors and Add methods. They also have a "using Sytaza.Database" that has no direct Shove counterpart, so it goes rather than being renamed. The service class that uses Sytaza._Convert.StrToLong moves too, and it drops two business-subject usings that I believe are unused, which the build will confirm. Callers elsewhere that construct User or Finance with a factory instance will probably need the same update, so I still need a search for any leftover Sytaza references.

There is one edge case I have to check rather than assume. The MD5 output from Shove must match Sytaza's byte for byte, including hex casing, or existing users' stored password hashes will stop matching at login. DecryptSES must likewise accept ciphertext produced under the old library with SitePublicFunction.m_Key. If either differs, this stops being a pure rename. Transaction semantics of OpenConnection(this._factory, true) and CloseConnection should also behave the same way, especially the rollback flag on early returns.

A test should pin down a few things. Registering with a duplicate name, email or mobile returns -1001, -1002 or -1003 and leaves no partial rows behind. A successful registration stores the same password hash Sytaza would have produced for a known input. An invalid CPS string yields -1004. Updating a user with a conflicting name returns false without committing. A full build with no remaining Sytaza references is the first check.